With the RB_TEAM setting on, the ÚPVS intake list is built by its own separate copy of the listing logic. That copy already behaves differently from the regular intake. It has its own division filter and its own check for filings that already exist, and it handles test mode differently. Any fix to the regular intake has to be made twice or the two drift apart. The RB_TEAM intake should produce exactly the same rows and statuses (N, B, E, X) by the same rules as the regular one. Only the portal it lists filings from and reads headers through should differ.

Today InfoUPVSInit calls NaplnauData1Upvs_RB_TEAM when G_RB_TEAM is set. That function rebuilds auData1 from scratch. It returns straight away when G_IR_Work is off. It splits G_TYP_WS into types and applies its own version of the G_ROZDEL filter. It asks WS_R1_IRSP2 or WS_R1_RB_TEAM for the ids and reads each header with Napln_aHeader_RB_TEAM. Then it works out the status itself. The status is B for a missing or unknown referent, E when a private MaPodanie query finds the id_upvs in the table, and X when HladajEvidpoplSender reports a problem. In effect it re-derives NaplnauData1Upvs by hand.

The real cause is the duplication. NaplnauData1Upvs has its own conventions that this copy does not share. For example, it checks the test-mode flag after each portal call, so the search can stop partway through. The copy instead gives up before calling the portal at all. It also sets G_TLAC_MIESTO and builds the referent string as it goes. Any rule added to the regular path, such as the existence check across several tables, the status texts or the row layout, has to be mirrored by hand. Sooner or later the mirror is wrong.

The differences between the two paths come down to two calls: which portal function lists the ids for a type, and which function fills aHeader. So I will put those two decisions inside NaplnauData1Upvs. When G_RB_TEAM is set, the listing goes to WS_R1_IRSP2 if G_IRSP2 is on and to WS_R1_RB_TEAM otherwise; without RB_TEAM it stays on WS_R1. In the same way, the header is read with Napln_aHeader_RB_TEAM(lID, lOrgDesc) instead of Napln_aHeader(lID, lOrgDesc, false). The `continue` on a failed header read stays as it is, because every later aHeader index depends on it. I could change InfoUPVSInit to call NaplnauData1Upvs directly. I would rather keep NaplnauData1Upvs_RB_TEAM as a one-line delegate so that its callers and its name stay as they are. I will rewrite its summary so it no longer describes logic it does not hold.

With the copy reduced to a delegate, its MaPodanie helper has no use here. I will drop it, but I still need to check that nothing else in the project calls it. The move also changes behaviour in test mode. Before, the RB_TEAM path did not touch the portal at all when G_IR_Work was off. Now it follows the regular rule and checks the flag after each portal call. Probably no one relies on the old early return, but it is a real difference.

The edge cases follow the regular path now. A type that the division filter excludes, a referent missing from the kody list, a filing already recorded and a sender that cannot be matched should each get whatever row and status NaplnauData1Upvs gives them. Anything the RB_TEAM copy did differently on these points will now change, and I accept that as the point of the work.

The RB_TEAM intake test should still list P1 as "Nové podanie" with status N and P2 as "Podanie už existuje" with status E, with the same columns as before. That shows the shared path gives the portal's filings the statuses the old copy did. I will also place another filing, P4, on the portal before opening the intake. The assertion about the second list in that test needs a fresh look, since it was written against the old copy. Separately, a regular intake for property-tax type 024 should show its filing's row in the second list. That pins down the non-RB_TEAM branch, which must stay on WS_R1 and Napln_aHeader.